After a user signs out and then signs in again, the stored discovery type stays ManualSignOut when it should record a manual sign-in. That wrongly describes how the current session started. A sign-in after sign-out should be recorded as ManualSignIn.

SetUser in the WAM implementation picks a discovery type before calling SetAuthDetails. It keeps whatever _authDetails.DiscoveryType already holds and only falls back to DiscoveryType.ManualSignIn when that value is null. The comment says this is meant to keep discovered types such as AutoAuth, LastKnown or AD. ManualSignOut is not a discovery at all, though. If it is the stored value when the user signs back in, it gets carried over, and the new session is labelled as a sign-out.

I'll widen the fallback condition so that either null or ManualSignOut yields ManualSignIn, and I'll update the comment to match. I'm not clearing the type at sign-out instead. Other code probably reads ManualSignOut to know the user left, so that path still needs a look before anything changes there. Tests should cover four cases: sign-in after sign-out gives ManualSignIn, sign-in with no details gives ManualSignIn, and both AutoAuth and AD stay unchanged.